The EasyTorque measurement view no longer fits the reworked GUI control library. Its left/right/both-sides selector still uses the older toolbar radio-button panel and radio buttons. Its Properties and Start toolbar buttons are set to a function and style that the library has dropped or renamed. As a result the view is out of step with other modules that use the shared styled controls, and it probably no longer compiles against the current library. The view should use the shared styled radio controls. Its two toolbar buttons should act as plain buttons with the flat look that other modules now use.

The designer code for this measurement control builds a toolbar panel that holds a side selector and two toolbar buttons. The selector is a RadioButtonPanel from EvmeVio.GUI.Controls.Common.ToolBar. It holds three EvmeVioRadioButton instances from the same namespace, _rbBothSides, _rbOnlyLeft and _rbOnlyRight, which are passed to the panel through its Buttons array. The two toolbar buttons, _buttonProperties and _buttonStart, are ToolBarButton instances. Their ButtonFunction is set to None and their ButtonStyle to Normal.

The GUI library is being consolidated. Other modules now use the radio controls in EvmeVio.GUI.Style.Controls, and their enum values are being renamed: radio styles go from Rectangle to Button, the action bar display style from OnlyIcon to IconOnly, and several button styles to Default. TheraBalance has the same pair of toolbar buttons and is moving to ToolBarButtonFunction.Button and ToolBarButtonStyle.Flat. The None/Normal values here probably no longer exist, or no longer mean what they did. The old toolbar radio types are probably being retired in favour of the styled ones. I'll check in the library whether they still exist before assuming either way.

I'll switch the selector to EvmeVioRadioButtonPanel and the three buttons to EvmeVio.GUI.Style.Controls.EvmeVioRadioButton. I'm taking the shared, styled types instead of keeping a local copy of the old ones or adding an alias, so this view renders and behaves like DravoNo, Aerolution and the rest. For the toolbar buttons I'll copy what TheraBalance uses, Button and Flat, so the two modules look the same. Button is the obvious function for controls that only need to raise a click. I'll keep the fully qualified names the designer already writes and not add using directives, so the file stays close to what the Forms designer would produce.

Each type has to change in three places at once, or the file won't compile. The three are the constructor calls that take this.components, the array literal given to _rbTypePanel.Buttons, and the private field declarations at the bottom. The array element type must match whatever type the new panel's Buttons property expects. I still need to check that EvmeVioRadioButtonPanel has a Buttons property at all, and whether it also wants the buttons added to its Controls collection the way the DravoNo panel does. I also need to check the properties set on the radio buttons further down in InitializeComponent. The styled radio button has properties such as RadioButtonStyle, ButtonStyle and AlwaysShowChecked, and any property that exists only on the old type would break the build.

The code-behind of this control probably reads the selected side through the panel, either by index or by checking each button's Checked state, and subscribes to change events. Those handlers and members need a look against the new panel's API, for example SelectedIndex and its events, so that the mapping from selection to both/left/right does not change. Other designer files in the module that still use the old toolbar radio types, or the None/Normal button values, will probably need the same treatment.

To verify, the project should build and the control should open in the designer without errors. At runtime, choosing each of the three sides should produce the same measurement mode as before, and the default selection should not change. Properties and Start should still fire their click actions. Their images and MiddleLeft alignment should stay as they are and only the flat rendering should differ. A visual check next to TheraBalance should show matching toolbar buttons.